The MIDI channel view still identifies controls and scales slider positions in the old way, while the rest of the MIDI code now uses each control's description as its identity and reads value ranges from the renamed minimum and maximum properties. The view therefore falls out of step with the mapping code: selection ids, channel highlighting and the lookup of the selected control may not match the keys used elsewhere, and the range reads no longer line up with the model. This view should use the same identity and the same range properties as everything else, with no change in what the user sees.

This view compares controls by string id in several places. HighlightMatchingChannels checks the primary, secondary and tertiary channels against an id and highlights and focuses each one that matches. The reassignment path computes an id from ventana.PressControl, raises OnSelectionChanged with it, reassigns the three channels, and then resets the event with null. The lookup path returns the id of the selected note channel's control, or of the first mapped control when none of the three channels matches. All of these build the id with ContextoOSC(). The two slider handlers scale an incoming value between the control's Minimo and Maximo and turn the result into PosicionX or PosicionY.

The problem is consistency. ApplyMappings now keys PrimaryControls, SecondaryControls and FeedbackControls by Control.Describe(), and the gesture code looks controls up by Describe() as well. An id that this view builds some other way probably won't match those keys, so a selection raised here may not find its control, and highlighting may not fire. The MIDI control model also names its range ValorMin and ValorMax now, as the editor and decoder code show, so Minimo and Maximo have to go in this view too. I'll check whether ContextoOSC() still has other callers before I decide whether it stays.

I'll swap the names directly and not add a translation layer. A helper that maps one id form to the other would keep two identities alive and make every comparison depend on getting the conversion right. Using Describe() on both sides of every comparison is simpler. The null-conditional calls stay as they are: a channel with no control produces null, which never equals a real id. The three-way "not equal" check in the lookup keeps the same meaning because all three sides change together.

For the sliders, only the property names change. The arithmetic, the 22-pixel inset and the negated vertical sign all stay the same. The comment still requires the maximum to differ from the minimum, or the division gives NaN or Infinity and Convert.ToInt32 fails. The cast to ControlMIDI is also unchanged. I'll keep the comment's worked figures, because they should still hold once the properties are renamed. Elsewhere, the editor, decoder and mapper code use the new names. I'll search for any other users of the old names and the old id form before building.

A test should pin down four things. A channel whose control's Describe() equals the given id is highlighted and focused, and the others are not. The id passed to OnSelectionChanged during reassignment equals PressControl.Describe() and matches a key that ApplyMappings would store. The lookup returns the selected note control's description when one is set. The slider maths should also be checked with the documented numbers: a range of 0 to 127, a value of 64 and a Largura of 300 give PosicionX 140, and a Percentual of 0.5 with an Altura of 200 gives PosicionY -89.